The Alipay instant-payment configuration class in the zfb namespace is named Config1. That name is unclear, and it is repeated everywhere the payment parameters, signing key and gateway are read. It should carry a plain name, Config, and every caller should follow it, so the payment request builder and the signing code stay consistent and keep compiling.

The payment-building code in ALRITOR.DORRIVIO.common fills a SortedDictionary with partner, seller_id, _input_charset, service, payment_type, notify_url and return_url. It reads each value from zfb.Config1. The form-building and MD5 signing code in the zfb namespace also reads key, sign_type, gateway and input_charset from Config1. The class is being renamed to Config, so every one of these references has to point to the new name, or the build breaks.

I'm doing a straight rename and not adding an alias or a Config1 wrapper that forwards to Config. A shim would keep two names alive for the same settings, which is the muddle I want to remove. The values, and the order of the keys in the dictionary, stay exactly the same. Only the type name changes. Anywhere else in the project that still says Config1 needs a search before I finish. A short test can check that the generated form still has the same sign and action for fixed inputs.